Files that a user has restored from quarantine and marked as exclusions are still scanned and flagged again. Scans honour only the exclusion list from settings. The progress counter also counts those files, so the total does not match what is actually scanned.

Two smaller problems sit in the same window. Choosing "update" in the navigation opens the Update Center but leaves the main area without an active view or highlighted nav item. The Update Center also opens without the licence gate that other protected actions go through.

Scans should skip quarantine exclusions, and the update entry should behave like the other sections.

Right now the scan routine builds its exclusion arguments by looping over `_exclusions` only. The background file count calls `IsPathExcluded`, which also reads `_exclusions`. Quarantine exclusions come from `QuarantineManager.GetExclusions()`, and neither path consults them. As a result, clamscan re-detects files the user already decided to keep, and the count includes files that should be skipped. I don't want to push quarantine records into `_exclusions`. That list is probably the user-editable settings list, so mixing the records in could show them in the exclusions UI or save them into settings. Instead, at scan start I build a local `scanExclusions` list: `_exclusions` plus each quarantine record wrapped as a `ScanExclusionItem` with Type "File" and its Path. Both the argument builder and the counter then use that one list.

To make that work, `IsPathExcluded` becomes static and takes the list as a parameter. It keeps its existing whitespace-path and empty-list early returns and its "Folder" branch. Counting and the clamscan arguments then read the same snapshot. That matters because the counter runs on another task while quarantine exclusions may change. Quarantine entries with blank paths are skipped by the existing whitespace checks. Any other callers of `IsPathExcluded` elsewhere in the file still need a look so they pass `_exclusions` or the merged list. I also need to check how the non-folder branch matches a "File" entry, for example whether the comparison ignores case.

For navigation, the "update" case only opened the dialog. I will make the dashboard view visible and mark the dashboard nav item active, so the window behind the modal isn't blank. `OpenUpdateCenterDialog` will return early when `CheckLicenseGuard()` fails, matching other guarded actions.

Tests should check three things: a file in the quarantine exclusions appears in the exclusion arguments and is absent from the file count, settings exclusions still apply, and selecting update leaves the dashboard active.